Anyone who grabs LoadInitialDataFinishedTask from StartupWorkflow before a LoadInitialData call can wait forever. Each call swaps in a new task and never completes the old one. Waiters that started early should finish when the load finishes, since app startup depends on them.

Right now LoadInitialData assigns a new TaskCompletionSource to _tcsStart on every call. A page or service that already holds LoadInitialDataFinishedTask from an earlier source is left on a task that nothing will complete. This is probably the normal case: callers take the task early and await it while startup is still running. The fix is to create a fresh source only when the current one's task has already completed. A pending source is reused, so this call completes the task existing awaiters hold. Once a load has finished, a later call still gets a new task to report its own result. I am not adding a separate "ready" flag, because the task's completion state already carries that information.

The test in the update-notice scenario takes the task before calling LoadInitialData. It then asserts that the task is completed after the call returns. It also keeps the existing checks on VersionCheck and the Init(languageId) call. One thing I still need to check is whether _tcsStart is always initialized before the first call.